Several UI scripts declare a local variable named `gameObject`, which hides the component's inherited `gameObject` property. This makes the code confusing and easy to get wrong. Each such local should get a descriptive name, with the scripts behaving exactly as they do now.

In `PanelSellItemCardPrefabScript.Click`, I instantiate `panelSellStatsCardPrefab` into a local called `gameObject`. I then set its `characterItemCardObject` and parent its `RectTransform` under the object found as "PanelMain", with worldPositionStays false. The local hides `MonoBehaviour.gameObject`. This method never needs the component's own object, so nothing is broken today. But a reader can't tell at a glance which object is meant. In sibling scripts that also pass `this.gameObject` as `beforeScreen`, a comment is needed just to explain the hiding. Renaming is clearer than relying on `this.` everywhere.

I'm renaming the local to `panelSellStatsCard`, after the prefab it holds, and changing every use inside the method. Behaviour stays identical. The same rename goes into the equipment sell script, the two buy-stats scripts (where the now-stale comment gets trimmed), `MineScript`, and `RefineScript`. A check only needs to confirm that clicking still opens the stats panel under PanelMain, bound to the right item.